The total GST on the quote form comes out too low on any line with a quantity above one. It adds each line's stored GST once, but the quote value counts that line's price once per unit. GST is stored per unit, so the GST total should also count quantity. Then it agrees with the quote value.

Today, when frmQuote fills its detail list, it adds each row's GST column to sngTotalGST exactly once. A comment there says this is deliberate, "unlike the line total below". But the quote value is quantity times PRICE_INC_GST, and GST is a per-unit figure. So a line of three units adds its GST only once, and the two totals disagree. The fix is to multiply the parsed QUANTITY by the parsed GST before adding, in the same way as the line total. I also rewrite the comment to say GST is per unit. The per-line GST sub-item keeps showing the stored per-unit value. Val already turns blank or non-numeric fields into 0, so a missing quantity or GST just adds nothing.

frmInvoice sums TotalGST in the same per-row way, so it needs the same change. The expected totals in the tests have to change with it. The quote GST total goes from 5.20 to 12.00. The invoice totals go from 3.00 to 7.00, and from 3.50 to 9.00 after a refresh. The quote and invoice values stay the same, which shows that only the GST total moved.